During a live run, a symbol's row in the results grid should show its latest quote price and the time of the bar that quote made. When a mark appears in the Over cell, it should read the time of the bar that triggered it. Today the row's price and trade time are not updated from the quote before the alerts run. A mark can therefore carry a stale or mismatched time.

In the quote handler, the code works out the bar time and then loops over symbolsAlerts, either adding a new record or editing the one at recordDate. Only after that loop does it look up the symbol's row in _SymbolRows and reach the records. The alerts can mark the Over cell with the row's Trade Time. Because nothing writes the quote's price or its bar time into the row first, a mark picks up whatever time the row held before. I'll look up the row before the loop. Into it I'll write e.Last, formatted with the symbol's Decimals, plus currentTime for a new record or recordDate for an edited one, matching what AddNewRow writes. Then the alerts see a current row.

The later records lookup can reuse the same row variable. Its bounds check against _records stays as it is. The test should assert that MSFT's Trade Time equals the date of the bar its quote made, and that the Over mark equals that cell. ZENO should mark nothing while stopped and should mark again after a second click on its Start cell.